The ChildCollectionAccess enumeration has been reworked, and old member names like ReadWrite no longer match it. The Credential class still declares its Personnel child collection with the old value. It needs to name a current member that keeps the full child access so the class compiles again.

Credential declares a ChildCollectionAttribute that links Personnel through PersonnelID and ObjectID, with ChildCollectionAccess.ReadWrite, order 46 and ChildOrder 1. Elsewhere the enum names seem to be consolidated. Several other classes that used ReadWrite or ReadWriteDelete move to All. GetAndDelete becomes ReadAndDelete, LoadData becomes LoadFirstLevel, and Create becomes Write. So ReadWrite probably no longer exists, or is obsolete. I map this Credential attribute to All, the same choice the other ReadWrite sites make, so the mapping stays consistent. An alternative is to compose it as Read | Write, the way the iStar door does. But that door started from Read | Create, not ReadWrite, so I keep All here.

Everything else in the attribute stays as it is: the type name, the key fields, 46 and ChildOrder. I still need to check whether All grants delete rights that ReadWrite did not, because that would change how Personnel children are handled under a credential. A test should load and save a credential along with its Personnel child collection, and check that the child collection access reports the expected value.